The group class in the shared repository code declares all of its frame-rate parameters and its FrameRate property with a bare TimeCode.FrameRates. Which TimeCode that name means depends on what happens to be in scope. We now want one shared time code type in the utility library that every layer agrees on. That way the repository group, the back-end channel plug-ins and the tests all pass the same frame-rate values. The group's public members should clearly take and return that shared type, and their behaviour should not change.

Today the group class uses the unqualified TimeCode.FrameRates in every frame-related member. That covers LoopInFrame, LoopOutFrame, Frames, FrameInRange, GetLongestAudioLength, StartFrame, EndFrame, Length, TotalLength and the read-only FrameRate property. It also covers the NTSC constant that GetLongestAudioElement uses to compare audio lengths. The name binds through whatever using directives the file has, so the signatures of a public repository type depend on name lookup rather than on a stated type.

The need comes from the shared TimeCode class that now lives in Renlerix.Utility. Its FrameRates enum carries every alias callers use, such as NTSC, TC2997Drop, Pal and FR_FILM. Once that type exists, a bare TimeCode may probably become ambiguous with another TimeCode reachable from this file, or bind to a different one. The channel plug-in already calls GetGroupByUserDefinedID with Renlerix.Utility.TimeCode.FrameRates.TC2997Drop. If the group's members quietly took some other enum, those calls would not line up, so the public surface here has to name the utility type without doubt.

I could add a single using alias for TimeCode at the top of the file. That would be a one-line change. But it still relies on lookup, and it can collide with other imports the file needs. The plug-in code spells the namespace out in full, so I will fully qualify the type at each use. It is more verbose, but it reads the same everywhere and cannot drift if imports change later.

Only types change here; the logic does not. Length still returns 0 when TotalLength is 0, whatever the start and end frames are. GetLongestAudioElement still compares every element at NTSC and keeps the first element on a tie. NTSC is an alias for FR29_97 in the new enum, so that comparison still means 29.97 non-drop. The FrameRate property still returns the primary video element's rate when the primary element is a GroupVideoElement. Otherwise it returns default(FrameRates), which in the new enum is the zero value, Unknown (also named Der). Any caller that tests the result against a named "unset" member should be checked against that. The bounds check in LoopInFrame still runs only when looping is enabled and a primary clip exists.

Other code has to agree for this to compile and mean the same thing. That includes GroupVideoElement.FrameRate, LengthInGroup on the audio elements, the repository client's GetGroupByUserDefinedID, and callers that pass rates into StartFrame or EndFrame. All of them need to use the same utility enum, and I still need to go through them. If groups or elements are ever persisted with the rate, the stored numeric values should also be checked against the new enum's numbering.

A test should pin the shared type's behaviour, since this class now depends on it. At TC2997Drop, 1800 frames should read "00:01:00;02". "00:10:00;00" should parse back to 17982 frames. 8010 samples at 48 kHz should give 5 frames with 2 left over. GetFrameRateAsEnum(29.97) should return NTSC. For the group itself, it is worth asserting that FrameRate gives the default value when the primary element is not video, and that Length is 0 when TotalLength is 0.